The private field in the Dialogue struct that stores the dialogue text has an abbreviated, unclear name. Anyone reading the constructors or GetText has to guess what it holds. It should have a descriptive name that says it is the message text, so the struct is easier to read and maintain. Behavior must stay exactly the same.

Dialogue keeps its text in a private string called `mess`. All five constructors assign it from the `m` parameter, and `GetText()` returns it. The name is short enough to be ambiguous, and it reads like a word with an unrelated meaning. That makes the struct harder to scan next to clearer members like `IsEnabled` and `IsFlagged`. I'm renaming the field to `message`. Because it is private, only code inside this struct can refer to it, so the edit covers the five constructor assignments and the return in `GetText()`.

I'm leaving the constructor parameter `m` and the other oddly named parameters, such as `rotategrad` and `breedte`, alone. Renaming those would widen the change and could affect callers that use named arguments, which probably needs a look elsewhere. Nothing changes at runtime, so no new behavior needs testing. A simple check that constructing a Dialogue with a string and calling `GetText()` returns the same string would confirm nothing broke. A clean build is the main check. Any reflection or serialization that uses field names probably needs a look.